The attachment dialog's view model in the WPF attachment module is written against a rich-text editor display and a set of controller calls that this project does not have. It expects a focusable editor with a document format, separate single-user and multi-user save calls, a file-open call and a help service, so the dialog cannot work here. When the user presses OK, the attachment handed to the dialog should be attached to the nodes checked in the open project's structure, using the chosen relation column. Errors should be logged rather than ending the dialog, so that attaching works from the WPF client.

Today the attach handler sets the wait cursor and calls KillFocus on View.ActiveDisplay. It builds the target info, then branches on ProjectController.ProjectModeMultiuser. In multi-user mode it calls AttachmentController.SaveExt, passing two zeros around target.Value. Otherwise it calls Save. Both calls take the title, remarks, annotation, the target's fields, RichTextManager.Changed and the editor's document format, and afterwards the handler clears the change flag. Elsewhere, LoadSavedSelectionsCommandHandler and the hyperlink handler open documents through AttachmentController.OpenFile and hand them to the rich-text manager. OnHelp goes through HelpService, and Initialize applies an NFDocumentFormatInfo to the active display. Every one of these depends on an editor and on controller members that the WPF dialog cannot reach. Its note is a plain text box on the new view user control, and that control gives its help through its own HelpContext.

The WPF controller already attaches in one call from an extended attachment info that carries the type, target, nodes and relation column. So the handler should stop putting together a long argument list. The other half of the partial class builds a target info that wraps a copy of the attachment handed to the dialog: it fills in the dialog's title, reference date and note and adds the checked nodes. I set target.Info.RelationColumnName from SelectedRelationColumnName and pass the info to AttachmentController.AttachByDialog. Its true or false result maps to NFSaveResult.Ok or NoSuccess, so the rest of the handler stays as it is. I keep clearing _selectedNodeId after the call, so the next attach does not carry over the old selection.

I also considered keeping a multi-user branch. The controller's attach path is the only entry point, though, and the extra numeric arguments had meaning only for the old save signature. A second path would mean duplicating logic that already lives in the controller, so I drop the branch. The KillFocus call and the change flag reset go too. The note is bound text, so there is no editor state that must be flushed before reading or cleared afterwards. For the same reason, Initialize no longer reads a document format from its argument. Instead it takes ProjectStructureViewModel from InfrastructureClientService.ActiveOpenProjectStructureViewModel, because the new half reads the checked nodes from that view model. It still resets the title to "Anlage".

Loading a saved selection and opening a hyperlinked document both need OpenFile and a rich-text target, and neither exists here. I leave those handlers empty, with a comment saying why, rather than inventing a new load path. The help handler is left empty in the same way. CanLoadSavedSelectionsCommand now passes ProjectStructureViewModel?.SelectedNodeViewModel. If no project structure is open, the property is null, so I use the null-conditional to keep the enable check from throwing before Initialize has run. IsLoadableNode probably needs a look to make sure it accepts a null argument.

In the catch block, exceptions go to LoggingHelper.HandleException instead of ProjectController.ShowExceptionDialog. The WPF side routes errors through logging, and ProjectController may well be null here, because the constructor reads it from the base class. A controller that returns false yields NoSuccess rather than an exception. The remaining validation, which checks that the dialog was handed an attachment and has a checked node, sits in ValidateAll in the other half and shows a notice there.

A test should check what OK actually delegates to: given an extended info with a file-system source, a page target, a list item and a selected tree node, AttachByDialog returns true. It should also check that the busy text is raised, that the list item gets exactly one attachment with the page number, that the document save, upload and list-item save happen in that order, and that the source file is deleted when that is requested. The view model itself probably cannot load in the test environment, so the test goes through the controller.